The sequence state enum names the same thing in several ways. Some function manager sequences mark themselves as running with `Running`, others with `InExecution`, and completion is spelled `ExecutionFinished`. The enum is being settled on one vocabulary: `Executing` while a sequence body runs and `Finished` when it completes. Every sequence must use those names so the project builds again and anything that checks `ExecutionState` sees one value per state. In the function manager's user-interaction sequences (dialogs, messages, signals, release handling), each entry point needs the new executing state, and unused imports should be removed.

Every sequence method in this file starts the same way. It throws `ExecutionNotStartedException` when `context.ExecutionPosition` is negative, then sets `context.ExecutionState` to `SequenceExecutionState.Running`, each time through the fully qualified `BrinoLin.Infrastructure.AsynchronousExecution.SequenceContext` path. The comment on the first method says this assignment happens on every entry, including each re-entry after a wait. After that, each method checks whether `ExecutionPosition` is nonzero and, unless it keeps nothing across suspension, pops its saved locals before it continues. There are about ten of these entry points: the dialog one with `nOfConfs`, `title` and `dataSet`, the signal one, the two message ones, two with nothing to restore, and several that track `analyzeResult`, `unexpected` and, in the last, `releasePending`.

The need comes from the enum. Its members are being reduced to `Executing` and `Finished`. The progress-information sequences used `InExecution` and `ExecutionFinished`, while this file and several others used `Running`, all for the same idea. Once the old members are gone, every `Running` reference here stops compiling. Keeping the old names as aliases would leave callers free to compare against either spelling, which is the split this change is meant to end. So I replace each `Running` with `Executing` and keep the rest as it is.

I keep the fully qualified form instead of adding a using alias the way another file does with `Implementation`. The aim is only to change which enum member is named, and the long form already resolves without any help from usings. Changing both the style and the member at once would make it harder to check that only the member changed. The comment saying "Running is set on every entry" now names a value that no longer exists. The behaviour it describes still holds, since the state is still set on every entry, so I read "Running" there as prose and not as an identifier. It may be worth rewording later.

The import of `BrinoLin.Services.Implementation.Servers.Infrastructure.Base` appears to be unused here; this file reaches client-side types through the `Clients.Infrastructure.Base` namespace. I drop it as part of the same cleanup. Before I do, I should confirm that no type in the file resolved only through that namespace, because removing it would then break the build in a way unrelated to the enum.

Edge cases are limited, because only the value assigned changes and not when it is assigned. Re-entry after a suspension still sets the executing state before locals are popped, and the negative-position guard still runs first. Anything that reads the state, such as a scheduler or a wait loop that compares against the executing member, probably needs to be checked to be sure it compares against `Executing` and not an old member. Any place in this file that sets a finished state should use `Finished`. The other sequence files, the progress-information ones and the upload/download one among them, get the same rename.

For tests, I want to confirm that each of these sequences reports `Executing` right after it is entered, both on the first pass and on a re-entry with a nonzero `ExecutionPosition`, and still throws `ExecutionNotStartedException` when the position is negative. A test that runs a sequence to completion should check that the terminal state the scheduler observes is `Finished`. A search across the solution should find no remaining `Running`, `InExecution` or `ExecutionFinished` references to the enum.